In the update-apply branch of Program's argument handling, the locals holding the "--simulate-bad-sha" and "--simulate-bad-sig" test flags are named shaFlip and sigFlip, which hides that they only simulate failures. Give them names that match the flags so readers don't misread them as real toggles.

Right now, when the update option is handled, the code scans the whole args array with Array.Exists for "--simulate-bad-sha" and "--simulate-bad-sig". It stores the results in shaFlip and sigFlip and passes them to WindowsAutoUpdater.DownloadAndApplyUpdateAsync along with updateEndpoint and installDir. "Flip" is unclear. It could be read as an actual switch on hash or signature checking, when the flags exist to simulate a bad SHA or bad signature. I'll name the locals simulateBadSha and simulateBadSig so they read the same as the command-line strings.

This only renames two locals that are used on the next line. Behaviour stays the same: the flags are still found anywhere in the argument list, and the argument order to DownloadAndApplyUpdateAsync does not change. Nothing else in this file needs to change, and no new test is needed beyond the existing ones still passing. It is probably worth checking whether the matching parameter names in WindowsAutoUpdater should be renamed too for consistency.